Every tool's test class carries its own private helper that creates the tool's Form1 and shows it. Each copy is identical apart from the class it lives in. A new angled fan test class is coming, and its main form is called FormMain, not Form1, so the same helper would have to be copied again with a different type. We want one shared way to get a shown form of any type, so test classes stop duplicating this setup.

Right now SpinningDiscTests, BlowerTests and AltitudeTests each declare a private shared Shown function. It does three things: it creates a new Form1, calls Show on it, and returns it. Every test then wraps the result in a Using block. The new angled fan tests need the same thing for FormMain, so a fourth copy with its own return type would follow. The real need is one helper that does not care which form type it gets.

My plan is a single generic Shown(Of T) in the shared test support module. That is probably the same place that already holds TempFile, Messages, CallPrivate and LoadXml, since the test classes call those unqualified. The type T needs a constraint to Form and a New constraint, so that the helper can construct the form, call Show and hand back a T. A non-generic helper that returns Form would make every caller cast back to Form1 or FormMain just to reach controls like CBFAC or TBCSV, so I prefer the generic one. Call sites become Shown(Of Form1)() and Shown(Of FormMain)(). Each per-class copy goes away.

The Using blocks stay as they are. Disposal is still the caller's job, and the helper only shows the form without keeping a reference to it. Besides the three classes here, any other test class with its own Shown copy needs the same edit, which still needs a look. The existing tests are the check: they should pass unchanged through the shared helper. The new AngledFan tests then show that it works for a form type other than Form1.